Callers of the builder's OpenStructure have to pass relevance, values and expressions explicitly, even when they have none and just want a bare structure node. Those three arguments should be omittable, like rules already is, so simple call sites stay short and consistent with the other factory methods.

OpenStructure takes an Identifier, a nullable occurs count, an IRelevance, value and expression sequences, and an optional rules sequence. Today only rules defaults to null, so a caller that wants a plain child has to write null three times. Related builders and object constructors (OpenNode, OpenSection, OpenFieldset, StructureLive, StructureItem, PageLink) are being given the same trailing optional parameters, so this method should follow that pattern.

I am giving relevance, values and expressions a default of null and keeping occurs required, which matches the current parameter order. The method body has to tolerate nulls for these three. Passing null was already legal, so it probably does, but I want to check how it builds or merges the child, since StructureLive's own constructor also defaults these. Existing callers are unaffected. A test should open a structure with only id and occurs, check that it becomes the current node, and check that reopening the same identifier merges into the existing child and does not add a duplicate.